The stepwise cost-multiplier loop in the cost calculation keeps its running value in a variable called `c2`, a name that says nothing about its purpose. It should get a descriptive name so the scaling logic reads clearly. The calculated costs must stay exactly the same.

Right now the cost function walks `_costSteps`. For each step whose threshold `st[0]` is at or below `level`, it overwrites `c2` with `st[1]`. It then returns `amount` times `c2`, multiplied in long and clamped to 1_000_000, and casts the result to int. The surrounding comments already call this value the cost step and describe the product, but the name `c2` hides that it is the multiplier applied to the recipe amount. I am renaming it to `multiplier` and leaving the loop, the `>=` comparison, the default of 1 and the clamp untouched. A bigger restructure, such as breaking out early on a sorted step list, would change how unsorted steps behave, so it does not belong in a pure rename.

Behaviour must not change. A level below every threshold still gives amount × 1. Levels past the top step still use the last matching step. Large products still clamp instead of overflowing int. This is the same kind of clarity rename I am making elsewhere, for example `sat` to `minChannel` and `keep` to `weight` in the icon recolor code. A test should pin the comment's example, amount 3 at level 30 giving 9, and check that an oversized product clamps to 1_000_000.